Several test classes each carry their own private copy of the same small helper that cuts the console output down to the last page printed. The copies are identical today, but nothing keeps them that way. A fix or tweak to how "the last screen" is found, such as handling carriage returns or a missing header, would have to be repeated in every class and could drift. I want one shared way for any test to ask for the last printed page. It should sit next to the phone test harness, and every existing assertion should keep behaving exactly as it does now.

Right now each of these test classes declares a private static `LastScreen(string output)`. The one here sits next to the `Tech` login helper. Each copy returns `output.Substring(output.LastIndexOf("=== "))`. That gives everything from the start of the last page header onward, and the tests then assert on it with `StartsWith("=== Login ===")`, `Contains("(empty list)")` and the like. The same one-liner appears word for word in the account tests, the job tests, the admin/leader tests and this receiving/parcel class. It is pure duplication: the helper knows nothing about any one class. It is really a fact about how the `Phone` console prints pages.

The natural home is the `Phone` harness itself. It already owns `Run`, which produces the output string, and `StoredLogin`. The knowledge that a page begins with `"=== "` belongs beside the code that drives the printer. I'll make it `public static` on `Phone` and give it a short doc comment. It is a pure function of the string, and several callers feed it output that is already in hand, sometimes inline as `Phone.LastScreen(phone.Run(...))`. An instance method would work, since a `phone` is always in scope, but it would suggest a dependency on phone state that isn't there.

I considered two other options. A shared base test class would also remove the copies, but these classes have no common base today, and adding inheritance just for one helper is heavier than it needs to be. I also considered having `Run` return a richer result with a last-screen property. That would touch every call site that treats the output as a plain string, which is most of them, so I'll leave `Run` alone.

The behaviour must not change. The new method uses exactly the same expression, so the same edge cases carry over. If the output holds no `"=== "` at all, `LastIndexOf` returns -1 and `Substring` throws. That is a loud failure in a test, which is acceptable. Only the last occurrence counts, so a page body that happens to contain `"=== "` would shift the cut; that is unchanged too. Line-ending handling stays with the callers. One job test already calls `.Replace("\r", "")` on the result before matching a multi-line prefix, and I'll keep that at the call site rather than fold normalisation into the shared helper. Doing that would quietly change what every other caller sees.

Beyond this class, I'll delete the private copy in each of the other test classes that has one and point their calls at `Phone.LastScreen`. Any other test class that still declares its own copy needs a look, because a leftover private static with the same name would compile fine and keep drifting silently. Once the local method is gone, the unqualified name no longer resolves, so the compiler will catch any call I miss.

No new test is needed to pin the helper down. The existing assertions already exercise it on login, landing, job detail, the empty list and upload screens. If they all still pass unchanged after the swap, that shows the shared method behaves exactly like the copies it replaces.